The form's partial class files declare the same fields more than once. LoadingSplash and FileName are examples, and the pattern repeats in the CLS_MenuOptions partials. The project should build cleanly, with each member declared exactly once and no leftover unused fields, and the form should behave as it does now.

This part of the form declares LoadingSplash, FileName, dtFacturasImpuestos, columnasNuevas and TAXAS. The sibling part already declares LoadingSplash (initialised to null) and FileName (initialised to string.Empty). These are probably the same partial class, so the compiler sees duplicate definitions. I keep the initialised declarations in the sibling part and drop the bare ones here. The reverse overlap also exists: ListBusinesses, NumPag, callback2, components and the pager labels (UltimaPaglabelControl, PagActuallabelControl, ProyectolabelControl) stay here, so their copies go from the other part. The designer code here probably wires them up.

For dtFacturasImpuestos, columnasNuevas and TAXAS, I still need to confirm nothing reads them before deleting. The same cleanup applies to each CLS_MenuOptions partial that declares its own LoadingSplash, and to the ClientStream and Server members. References to ArticleType.Art69 need to match the enum's current member name, Articulo69. The check is that the solution compiles and that the splash and paging still work.